The console tool's output is wrong in three ways. Each result appears once per gazetteer list instead of once per entry. Reading spreadsheet cells gives shared-string indexes where the actual text should be. Dumping a sheet that has an empty cell crashes. Every entry should appear once, cell text should be real text, and empty cells should not break the dump.

Today `list.Add(CurrentResult)` sits inside the loop over gazetteer lists, so the same result object is appended once per list, and the output repeats each entry. Moving the add to after that loop, still before `countDown++`, appends it once per entry. The sheet dump reads `c.CellValue.Text` directly, which throws on a cell with no value. The streaming reader keeps only `CellValue` elements via `GetText()`, so a shared-string cell yields its index into the table rather than its text.

I'm adding one shared helper, `GetCellText`. It takes a cell and the `SharedStringTablePart`, looks up shared strings, returns the raw value otherwise, and returns "" when there is no value. That is better than patching each caller separately. In the reader loop I switch from `CellValue` to `Cell` and load each element, skipping value-less cells so the list does not fill with blanks. The sheet dump prints "" for an empty cell. A workbook with no shared string part probably still needs a look. Tests should cover a shared-string cell, an empty cell, and a single result per entry when there are several lists.